SyncServiceLogin and SyncAddServiceUser can report a result right away without waiting for the server's reply to the request they just sent. A signal left by an earlier reply (for example from a call that timed out) or by EndSyncOperations after an error or disconnect ends the next wait immediately. Each sync call should wait only for the reply to its own request.

Right now both methods take a lock on their event, send the request with ServiceLogin or AddServiceUser, and then call WaitOne with the timeout. Neither one resets the event before sending. Suppose an earlier call timed out and its reply came in later, or EndSyncOperations set the event on an error or disconnect. The event is then still signalled, so the next WaitOne returns at once. SyncServiceLogin then reads whatever tag was left behind. SyncAddServiceUser may return a stale id, or 0, which callers read as a timeout.

The fix is to call Reset on the event inside the lock and before sending. Resetting after WaitOne would not work, because a leftover signal would still cut the wait short. The reset has to come before the send so a quick reply isn't erased. Holding the lock keeps two callers from resetting each other's waits. I should probably look at the other Sync* methods in this module and fix them the same way.

A test should set the event first, or fire EndSyncOperations, then call each method and check that it waits for a real reply or the full timeout.